Legion updates that the server pushes on their own channel get dropped on the client, because nothing listens for them. The legion view goes stale until it is refreshed some other way. These pushes should reach the legion manager as they arrive, just as world chat pushes already reach the chat manager.

Today ServerMessageListener registers one handler on the default connection. That is OnMessage, on NetChannels.Server2Client, and it passes each batch of world chat to the chat manager. Legion changes come back on a separate channel, NetChannels.LegionJBack. No handler is registered for it, so that data never reaches anything on the client. Player.Instance.LegionMgr has ReadLegionChange, which takes the ByteArray. The fix is to register that channel in the same place, next to the chat handler. I could route legion data through OnMessage and branch there, but OnMessage is built around chat batches, and a separate channel maps cleanly to its own callback.

A channel holds only one listener, so I remove any existing LegionJBack listener before adding mine, the same way Server2Client is handled. That keeps repeated registration from leaving a stale handler. The lambda reads Player.Instance at call time, which probably matters if the player object is recreated. Still, it would throw if a push arrives before Player.Instance or LegionMgr exists, and that timing needs a look. The class summary should mention the legion channel too. A test should check that a LegionJBack push reaches ReadLegionChange and that Server2Client still routes to chat.